The restart tests in this file use their own private helper to wait until saved data has reached the game server. That duplicates knowledge of the network manager's queue inside one test class. The tests should instead rely on the shared "wait for the server" step the test harness offers, so every test waits for saves the same way.

Today the private SentToTheServer method calls Engine.RunUntil until WELVIZANetworkManagerHolder.Instance.GetNetworkManager().GetQueue().Count reaches zero. Two tests use it. One calls it after saving daily-task data with a date a minute in the past. The other calls it after the epoch completes. In both, it runs before Restart(data), so the saved state comes back at the next login. The helper reaches into the networking internals, and any other test needing the same wait would copy it. I will switch both calls to Play.WaitForServer() and delete the private helper.

I am assuming Play.WaitForServer already exists in the shared harness and waits for the same condition. I still need to check that it drains the queue and does not just wait for a single response. If it returns before the queue is empty, Restart could load stale data. The tests themselves stay the same. Each one still asserts state: the currency check before restart and the daily-task status after it must keep passing. Nothing else in the class seems to need the helper.